When an RTMP connection is disposed while another thread is sending, or something tries to send after disposal, the send call throws. Shutting down a connection should be quiet: once it is disposed, pending or later sends should just stop without raising errors.

Right now the send path takes the `output` lock, calls `stream.Write(data)` and then adds the length to `bytesSent`. `Dispose` disposes `stream` and `client` without taking that lock. So a write that is blocked, or one that starts after disposal, fails with an exception raised by the stream or socket, probably ObjectDisposedException or IOException. That exception reaches whoever is sending, even though the connection was closed on purpose. I want to record disposal in a volatile flag that is set before the stream is torn down. Then I wrap the write in a filter that swallows only when `disposed` is true, and return without counting the bytes.

Using an exception filter keeps real failures on a live connection surfacing unchanged. I could make `Dispose` take the `output` lock instead, but it would wait behind a blocked write, and a later write would still throw. Tests should dispose during a blocked write and after disposal, expect no throw and an unchanged `bytesSent`, and check that a write failure before disposal still propagates.